The RDP driver opens a virtual channel but gives callers no way to close it, so the channel handle stays open until the process exits. Callers such as the example program should be able to release the channel deterministically once they are done with it.

RdpDriverCommunication holds vcHandle for the RDP virtual channel and reads responses through it. Nothing ever calls WtsApi32.WTSVirtualChannelClose on it, so the handle leaks for the life of the process. I want to make the class IDisposable, with Dispose closing the channel and setting vcHandle to IntPtr.Zero, so that later reads fail instead of using a stale handle. I am not adding IDisposable to IDriverCommunication, because the dummy and ICA drivers probably have nothing to release. Whether any of them does still needs a look.

Because of that, the example program has to cast the driver to IDisposable. A using declaration on the result of "as" handles a null for the non-disposable drivers without any extra check. I don't add a finalizer. One edge case is that a second Dispose call passes IntPtr.Zero to the close call, and I should check that this is harmless. A test should confirm the channel is closed once and that reads after Dispose fail.